The pinata menu code is full of casts that do nothing: the aspect-ratio calculation casts values that are already floats, and the places that set or read the name of the unlocked reward cast it to Object just to reach `name`. This noise makes the reward-unlock block harder to read and review, and it hides which casts actually matter. I want these redundant casts gone. Pinata sizing, the reward object's name, and the "You unlocked:" dialog text must all behave exactly as they do now.

Once the pinata's animated sprite is set up, the menu computes `pinataAspectRatio` from the sprite transform's `localScale.x` and `localScale.y`, casting each to float. Those components are already floats, so the casts do nothing and dividing them directly gives the same result. Later, when a character or a monster body part is unlocked, `unlockedThing` is created with `Instantiate(...) as GameObject`. Its name is then set with `((Object)(unlockedThing)).name` and read back the same way to build the dialog description.

`name` is a member of UnityEngine.Object, which GameObject inherits from. So as long as the declared type of `unlockedThing` is UnityEngine.Object or derives from it, the cast to Object is unneeded to reach `name`. The variable is probably declared as Object, since the code still casts it to GameObject to get at `transform` and `GetComponent`. Those casts are needed and I leave them in. I only drop the Object casts around `name`, in three places: the character name from `game_world_characters`, the "A monster's" body-part name, and the description passed to `GenericDialog.ins.SetDescriptionAndImage`. Changing the variable's declared type to GameObject would tidy up much more, but it touches code whose other uses I'd need to check first, so I'm keeping this change small.

Behaviour stays the same. The string written to `name` and the text shown in the dialog are unchanged. Because `name` resolves to the same property either way, there is no risk that a hidden member gets picked up instead. `Object` here needs to mean UnityEngine.Object and not System.Object, because System.Object has no `name`. The fact that the current code compiles with `.name` on that cast confirms this. The float division is also the same: `localScale.y` being zero behaves exactly as before.

This needs no new test. At most, a manual check that the pinata still sizes correctly, and that both the character-unlock and body-part-unlock dialogs still show "You unlocked:" followed by the right name, confirms nothing moved.